The group info button misbehaves in three ways. If it is set up once with the group score hidden and later with it shown, the score, and possibly the group ID, stays invisible even though the text is updated. A group with no members shows NaN as its average score. After a group has received a drop, the drop flag stays set through later ordinary clicks, so click handlers keep treating plain clicks as drops. Hidden text should reappear when re-enabled. An empty group should show its group score. A plain click should read as a plain click.

In the setup path for a non-zero GroupID, a false bGrpScore collapses tbScore. A true bGrpScore only sets tbScore.Text and never sets the visibility back, so a control that is set up again stays collapsed. I'm making the true branch set tbScore.Visibility to Visible next to the text. I'm also setting tbGroupID visible, because another path may have collapsed it earlier. The lines here don't show what collapses it, so I still need to check that. The existing comment describes the hidden-text behaviour and has to be rewritten.

The average adds v.Score plus groupInfo.Score for each member and then divides by MemberList.Count. With zero members that is 0/0, and since tbScore shows NaN, the average is probably a double. The documented example of 3 and 5 with group score 2 giving 6 should not change. When the count is zero I'll use groupInfo.Score instead of guarding the division some other way. That is consistent with the formula, which reduces to member average plus group score, and with no members only the group score is left. Rounding with AwayFromZero stays as it is.

_isDrop is set true in the drop handler before Click fires. Nothing clears it except, as the comment says, a drop onto GroupID "0". I'll clear it in Border_MouseUp before invoking Click, so a plain click arrives with isDrop false. The sibling button control gets the same fix, and both comments need updating. The drop path itself still sets the flag to true before its Click, so it is unaffected.

Tests should cover three things:
- Calling setup with false and then true leaves tbScore visible with the score text.
- An empty member list shows the group score, not NaN.
- A drop followed by a mouse-up gives isDrop false to the handler.